When editing a troop template in a tavern, the currency shown next to costs is wrong. The remaining-cost label and every troop price tag label costs as gold in a regular tavern and as elixir in a nectar tavern, even though regular taverns spend beer and nectar taverns spend nectar. The currency type is also moving to one consistent set of names (Gold, Beer, Nectar) across the project, so the old names here need to go. The page should show the beer symbol for regular taverns and the nectar symbol for nectar taverns.

Today this page builds three strings with `WorldStats.GetCurrencyCharacter`. The first is `m_beerLeftLabel.Text`, which shows the template's total cost. The second is the price on each entry of the troop list. The third is the price on each unit frame in the locked/unlocked pass. All three use the same ternary: `ShopStats.Currency.GOLD` when the tavern or troop is not nectar, and `ShopStats.Currency.ELIXIR` when it is. The number in the label already tracks the right resource, since it picks `nectarCost` or `cost` from `m_isNectarTavern`. Only the symbol is off.

The cause is the enum names these calls pick. The label field is literally named for beer, and the nectar branch is what the tavern charges, yet the symbol comes from gold and elixir. The currency enum is being normalised to PascalCase members, with `Gold`, `Beer` and `Nectar` used elsewhere. The upgrade popup and the transactions helper are being moved onto those names, so `GOLD` and `ELIXIR` probably stop compiling here too. Remapping to `Beer` and `Nectar` fixes the symbol and keeps the file building after the rename.

I keep the existing ternaries and only swap their operands. The upgrade popup derives the currency from a `BuildingProductionType`, but that doesn't fit here: the page already knows the answer through a plain bool, and a lookup through building stats would add a dependency for no gain. I also leave the conditions alone. The label and the unit-frame pass key off `m_isNectarTavern`, while the list-building code keys off the local `nectarTroops`. Merging those is a separate question and not something I want to fold into a symbol fix.

Edge cases are few. The negations stay as they are, so false still means the regular tavern and now maps to Beer, and true maps to Nectar. The cost selection in the label is untouched. I should check that `GetCurrencyCharacter` has cases for the renamed `Beer` and `Nectar` members and doesn't fall through to a default glyph. If it still switches on the old names, every label would quietly show the wrong character even though the code compiles. Any other caller still using `GOLD`, `ELIXIR`, `BEER`, `NECTAR` or `HardCurrency` needs the same update. The transactions helper's move from `HardCurrency` to `Gold` also deserves a look, to confirm that gold purchases still read the gold getters.

For a test, I would open the template editor on a regular tavern and assert that the remaining-cost label and each troop price end with the beer character. Then I would do the same on a nectar tavern and expect the nectar character, with the label's number equal to `nectarCost`. A small unit check that `GetCurrencyCharacter` returns distinct characters for `Gold`, `Beer` and `Nectar` would catch a missing switch case after the rename.